The third-party provider detection in the data converter is hard to read. In this provider, CanConvert names its four marker strings chk1 to chk4 and its flags result1 to result4. Nothing says which export file (Mandstam, Buchbelg, Perskont, Kontplan) each one belongs to. The import code also assigns the result of mandant.Error_AnzahlJahre_Result to a variable x that is never used. The same pattern runs through the other providers. I want descriptive German names that say which file each check looks for, and no leftover unused locals. Behaviour must stay exactly as it is, so the detection logic can be reviewed with confidence.

Today CanConvert walks FremdanbieterInfos, builds a FileInfo for each path, and tests whether the lowercased file name contains each of four lowercased markers: "Mandstam", "Buchbelg", "Perskont" and "Kontplan". Each marker has a boolean flag that is set once it is seen. The method returns the AND of all four flags. The names chk1..chk4 and result1..result4 carry no meaning. The checks also do not run in numeric order (chk4 is tested before chk3), and the final expression mixes the order too. That makes it easy to think a file is missing from the check when it is not. Further down, the count-of-years branch stores the return value of Error_AnzahlJahre_Result in x and never reads it.

I'll rename the markers to mandstamDatei, buchbelgDatei, perskontDatei and kontplanDatei, and the flags to mandstamGefunden and so on. That matches the scheme I'm applying in the sibling providers (betriebGefunden, indexGefunden, and so on), so all CanConvert methods read alike. I'll return the conjunction directly instead of going through a temporary variable. I'm deliberately keeping the loop order and the operand order. They have no effect on the result, and the flag assignments have no side effects, so the short-circuit && is harmless. I'm not tightening the matching either: it stays case-insensitive substring containment, so one file could set several flags. Changing that would alter detection. For the unused x, I'll call the method as a plain statement. The call still runs, so any side effects it has stay in place.

Nothing outside this method should depend on local names. Tests should pin down the current behaviour. A set containing all four names, in any case and with extra text around them, returns true. Any set missing one of them returns false. An empty sequence returns false. A single name containing several markers sets each matching flag.